The Equals override on DirectWeaponSwitchingMapData casts the incoming object to a local named `value`. That reads badly, because `value` means something else in C# and suggests a property setter. I want a clearer, conventional name for the compared instance, kept consistent with the readability tidy-up going on across the Ebx types. Behaviour must stay exactly as it is.

Right now Equals returns false early in some case above the cast. Otherwise it casts obj to DirectWeaponSwitchingMapData, stores it in a local called `value`, and compares eight members in turn: Action, MaxHoldTime, ToWeapon, SwitchBackToPrevMaxTimePressed, FireAndSwitchBackToPrev, FireUntilActionReleased, BlockWeaponSwitchingUntilActionReleased and UseQuickSwitch. The logic is fine. The only problem is the name `value`, which is the contextual keyword inside setters and makes the comparison harder to scan. Renaming it to `other` matches the usual Equals idiom. I'm not reaching for pattern matching here; I'll leave the cast and the early-return structure alone so this stays a pure rename.

Related files are being simplified in the same spirit, for example inlining a local prime constant in a GetHashCode. So I should probably check the sibling Ebx structs for the same `value` naming. Since nothing semantic changes, no new test is needed. An equality test that compares two instances differing in one field would confirm the rename didn't drop or swap a member comparison.